The Ail wrapper classes do not build. Their property getters fall back to enum members that the Ail enums do not define, such as Boolean.False, Attachx.None, Attachy.None, Alignx.Left and Attach.TOP. They also import an IScript namespace that these files have no use for. The attachment and font properties also hide an unknown stored value behind a real setting, so a test cannot tell bad data from "no attachment" or a genuine font. The wrappers should compile against the real enums. Where the enums provide one, an unrecognised stored value should read back as a distinct undefined value.

Every enum property in this wrapper follows the same pattern. The getter calls HelperFunctions.GetString with the element id and a key such as EXPANDY, ATTACHX, FONT, SENSITIVE or MANAGED. It walks Enum.GetValues for the target type and returns the first member whose ToString equals the stored text exactly. If nothing matches, it returns a hard-coded fallback. The setter writes value.ToString() back under the same key. The loop is sound. The fallbacks are the problem: they name Boolean.False, Attachx.None, Attachy.None, Alignx.Left and Font.SYSTEM. The Ail enums use upper-case member names: Boolean has FALSE and TRUE, and Attachx has CENTER, BOTH and LEFT. So at least the Boolean, Attachx and Attachy fallbacks do not resolve, and the file cannot compile. The IScript using directive is not needed here, so I drop it along with the fixes.

The smallest fix is to correct the spelling. Boolean.False becomes FALSE and Alignx.Left becomes LEFT. For the toolbar files, Attach.TOP becomes UP, and I update their comments to match. For Attachx, Attachy and Font, though, correcting the spelling alone would keep a real flaw. Falling back to a real member such as CENTER for attachment, or some actual font, makes unrecognised data look like a deliberate setting. So I am adding UNDEFINED = -1 to Attachx, Attachy, Boolean, Font, Menuclass and Selection, and these three getters now return UNDEFINED. I checked that -1 does not collide with the existing values, which start at 0 in each of those enums. I still need to confirm that nothing casts these enums to int and assumes they are non-negative.

For Boolean I keep FALSE as the fallback even though UNDEFINED now exists. The sibling wrappers document that an unrecognised VISIBLE or DOCKED value reads as False, meaning hidden or floating, and callers probably branch on TRUE versus everything else. Switching these getters to UNDEFINED is a separate decision from getting the file to build. For Alignx I only fix the case. The existing comment already says an unknown value cannot be told apart from a real LEFT, and changing that depends on what Alignx offers, which still needs a look.

There are a few edge cases. Matching is exact and case-sensitive, so stored text like "false" or "Left" will not match FALSE or LEFT and will drop to the fallback. This was already true and is worth knowing, because the setters write the upper-case member name. Setting UNDEFINED writes the literal text "UNDEFINED". Since that is now a member name, it reads back as UNDEFINED, so the round trip holds. Whether the underlying element accepts that text is something to check.

Other changes go with this. The same False-to-FALSE and TOP-to-UP corrections, plus the IScript removal, are needed in the toolbar and dialog wrappers. Containers refer to row and radio-button elements as array elements, so those need minimal RowBase and RadioButtonBase classes that hold an id.

A test should check several things. Stored text matching no member must read as UNDEFINED for ATTACHX, ATTACHY and FONT, and as FALSE for EXPANDY, RESIZE, SENSITIVE and MANAGED. Exact member names such as "TRUE" or "BOTH" must read back as those members. Writing each value, including UNDEFINED, must store the upper-case name and read back the same member. The whole Internal.Ail set must also compile against the Ail enums.